Rendering a page image through the PDF proxy passes the wanted page in the page-count field instead of a page-number field. Disposing the proxy also leaves its worker process running. The request should state the page plainly, and disposing should end the worker so processes are not left behind.

Today the image request in the proxy sets PDFProperties.PageCount to the requested page. A comment explains that the page "travels" there, so the worker probably reads it from that field. I want to put it in PageNumber instead. That means the worker's GetImage handler must read PageNumber too, and I still need to check that side and any other caller that relies on the old use. A test should render a page other than the first and confirm that exact page comes back.

Dispose today only sends a Dispose command for _key. The comment says each call sends it again, and the proxy's Dispose never stops the worker. I will send the command and then call _worker.Dispose() in a finally block, so a failed send to a dead or hung worker still ends the process. PIMManager now tracks running workers, and Stop disposes the ones still left. So the worker's own Dispose should probably untrack itself and tolerate being called twice. I still need to check that. I also need to see how a second proxy Dispose behaves once the worker is gone, because the Send would then hit a disposed worker. Tests should pin down that the process exits after Dispose, including when Send throws.